The hotseat tests stop short in two places where the game could easily go wrong unnoticed. When a cup is loaded with the beehive and the volley is fired, nothing checks that the hive is actually used up: that the hive really flew, that the cup falls back to mud and that the hive stock stays empty. In the wood-card round, only one piece is dropped, so nobody checks that the piece still in the pile keeps its own name after pieces are dropped out of order. Both turns should also finish without engine errors.

Today the bomb-selection test clicks the cup's MudButton once and asserts that cup 1 holds mud (a zero in the "bombs" array) and that "hivecount" is back at 1. Then it goes straight on to aiming and firing. So the volley is fired with no hive in it, and the hive path through firing is never covered. I want cup 1 holding the hive when the shots go. Two more MudButton clicks cycle the cup back to the hive, and the comment needs to say that the second of the two shots uses it.

After the volley lands, the test already runs the engine for 2.6 seconds and then checks that liveBombs is zero and that the "hotseat liveBomb minus" log appears. At that point I'll add three checks. The log must show "BeeHivePre(Clone)", which proves the hive itself was launched. The cup must read zero again. And "hivecount" must stay at zero, so a spent hive is neither handed back to stock nor left loaded in the cup for the next turn. Returning a fired card to stock is the mistake I'd most expect, because the MudButton path already does exactly that for an unfired hive.

For the wood pile, the test picks the second CardSI icon and drops it. I'll record the icon texts before that first pick. After it, I'll re-read the icons, pick whichever is now first, and drop it in the field too. Then exactly one icon should remain, and its text must equal the original third name. That catches the likely failure where labels are kept by index and shift onto the wrong piece when the list shrinks from the middle. I have to re-query the controls after the first drop, because the GUI list is rebuilt and the old positions would be stale.

Last, the wood-card test ends by checking the other family's name prompt and the beaver's "Attack" job, but unlike the bomb test it never looks at EngineHost.errors. I'll end it with an assertion that the list is empty. Then a null reference thrown during the extra drops or the turn change fails the test instead of passing quietly.